The main window has fallen out of step with the reworked core models, so the dashboard no longer builds against them. The activity list, the cloud connections list, the per-job usage line on storage cards, the recovery-key send to Viber and the restore refresh all still use old member names or call shapes. I want the window to use the current model, with the dashboard showing the same information as before: job rows, activity entries, cloud connection order and storage usage with a reserve marker. The long job-row expression in Refresh is also hard to change safely and should be easier to read.

Refresh builds every job row inline. One lambda maps each BackupJob to a JobRow, with a nested switch over RunState covering WaitingForWake, WaitingForLogon, Paused, Cancelled, Waiting, Running and CleaningUp, plus a fallback for jobs with no next attempt. The same expression also picks the status colour. Any change to job status wording means editing one huge line. I want to move it into a helper that takes the job, the state and the current time, so Refresh becomes one readable Select. The text and colours themselves should stay the same.

The rest of the window still uses the old core model. Activity entries are read through Job, Module and State, but the entry type now has JobName, Operation and Outcome. I will project those into the anonymous row under the old property names (Job, Module, State), so the list's column bindings keep working with no XAML edits. Cloud rows were ordered by CloudActive and Configured. The row type now has IsConnected, Enabled and IsConfigured, so the ordering becomes: connected and enabled first, then configured, then the rest. That keeps the earlier grouping, assuming IsConnected matches what "configured" meant before, which I should check. The storage card usage line called Formatting.Bytes on LastBackupUsedBytes and keyed the " + reserve" suffix on SafetyReserveBytes. I will switch it to the window's Bytes helper on StoredBytes, with the suffix keyed on MaximumStorageBytes being non-zero. The StorageItem built there still sets CloudActive, so that property on the storage item is not touched.

Two call shapes change as well. RecoveryKeyDelivery.SendAsync now takes a cancellation token. The editor flow has no token of its own here, and the delete path already passes CancellationToken.None, so I will do the same. BeginRestoreRefresh no longer returns a task, so the `_ =` discards at the navigation and deletion sites go away. I still need to confirm that it handles its own failures, since nothing awaits it.

cloudRows is written as a field but only used inside Refresh. I will make it a local and drop the field. Any other member that reads the field needs a look first, or that code would silently see an empty list. RefreshStorage, the async method that observed drive availability, built cards off the UI thread and polled cloud quotas with a timeout, probably has no remaining callers, or is superseded by other quota handling. I will remove it. RefreshStorageCards and ApplyStorageCards stay, and RefreshStorageCards still feeds `quotas` to the new-job editor. Before deleting RefreshStorage I must check that nothing calls it and that the quota map still gets filled somewhere, or storage cards will show "Connected" without capacity.

Edge cases:
- Jobs with zero PhaseItems while Running must still say "Running".
- Disabled jobs that have not failed must show "Paused" in grey.
- Failed jobs must get the red colour whatever Enabled is.
- A provider with no connection must still get a setup row, honouring HiddenCloudProviders.
- A job with MaximumStorageBytes of zero must not get the reserve suffix.

For tests, the new engine-level suites exercise jobs and maintenance through BackupEngine, not the window. Any UI-facing check should pin down that the job-row helper gives the same status text and colour for each RunState. It should also check that activity rows carry the job name, operation and outcome, and that the storage usage text adds " + reserve" only when a maximum storage limit is set.